Zero rotations of the working plane are no longer recognised when the NC program is generated. A, B, C and the B4 value apparently arrive as plain culture-formatted numbers, but the checks expect six fixed decimals. As a result, 3-axis machines get the "Arbeitsebene in 3-Achs ungültig" warning for planes that are not tilted. All-zero A/B/C plane lines are not skipped. The zero-B4 handling misfires too. These checks need to treat zero correctly again. The machine node in the project tree must also use the machine type the project now uses.

Today the generator decides whether a working plane is untilted by comparing the strings A, B, C and eineZeilef with 0.0.ToString("F6", nbfi), which is "0.000000". This happens in several places: the 3-axis warning, skipping a line that carries #A, #B and #C when all three are zero, and the #_B4 branch. In that branch a non-zero B4 is substituted, and in multi-axis mode A and B both zero turn the line into an "alternativ zu 'G7'" comment with rotationB4_isUsed cleared. These are exact string comparisons. If the values are produced with a different format, probably plain ToString(nbfi), a zero angle reads "0" and none of these checks fire. I still need to confirm where A, B, C and eineZeilef are formatted, so that every site agrees on one format.

I keep the string comparisons and make the reference value match, using 0.0.ToString(nbfi). Parsing each value back to double and comparing numerically would be sturdier, but it would touch more code. As long as producer and consumer both use ToString(nbfi), the strings line up. The weak point is negative zero: depending on the runtime, -0.0 may format as "-0" and then not be seen as zero. Values that are tiny but not zero now count as "non-zero", which differs from the current behaviour, where "F6" rounds them to "0.000000".

The tree node Tag currently builds a DatenModell.Machine. The project now has a Machine class in LandeVan.Modell whose settings are static, so new Machine() returns the current machine. The Tag should use that class. A test should generate output with A=B=C=0 for both the 3-axis and the multi-axis case. It should check that no warning is written, that the plane line is skipped, and that in the multi-axis case a non-zero B4 line becomes the G7 alternative comment. A second case with a non-zero angle should keep the old output.